The print-design scaling controls in the cell set ribbon no longer build, because the page scale options they refer to have been renamed. The enumeration values and the matching option item types now use names that match the user-facing labels (none, all on one page, all columns on one page, all rows on one page, custom). The ribbon should follow the new names so the project compiles again. Users should see the same five scaling buttons, and the custom-scaling inputs should still be enabled only when custom scaling is selected.

This part of the cell set ribbon builder yields two things. First come two integer-only numeric options in the print or scaling group, whose Enabled flag depends on Resource.PrintDesign.PageScale being the custom value. Then come five big RibbonItems, all routed to ChangePageScaleCommand. Each item carries a Name, which is a nested type under OptionItemTypes.Design.PrintDesign.PageScale, and a Value, which is the PageScale member turned into a string with ToValueString. Right now the code refers to NoScaling, FitAllToOnePage, FitColumnsToOnePage, FitRowsToOnePage and CustomScaling. Those names no longer exist under the renamed members, so the file fails to compile.

The new names are None, AllOnOnePage, AllColumnsOnOnePage, AllRowsOnOnePage and Custom. They line up with the text resources the items already use, such as CellSetText.Label_AllOnOnePage and Label_AllColumnsOnOnePage. So the fix is to point every reference in this file at the new member and type names and leave the rest alone. I could add aliases or keep the old members marked obsolete, but that only postpones the mismatch, and nothing in this builder needs the old spellings. A direct rename keeps the ribbon consistent with the enum.

Both Enabled checks need to compare against PageScale.Custom so the two numeric inputs keep their current behaviour. They are enabled only when custom scaling is the current setting and disabled for every other mode. For the five buttons, I update both the Name type and the Value in each item together. If only one of them is updated, a button's identity and its payload would refer to different concepts. The text, tooltips, image paths, sizes and sort order stay as they are, so the ribbon looks and orders the same. For the custom item, the hunk only touches Value. I still need to look at its Name line, which lies just above, to confirm it points at a nested type that still exists.

The main risk is in what ToValueString produces. If it uses the member name, the strings sent to ChangePageScaleCommand change from, for example, "FitAllToOnePage" to "AllOnOnePage". If the command or any client-side script parses these strings, it has to accept the new forms. That probably happens already if it parses through the same enum, but it needs a look. The same applies to any page scale values stored in saved print designs. If they are stored as names rather than numbers, existing resources could fail to load or fall back to a default. I need to check how PrintDesign persists PageScale before assuming old documents are unaffected.

I should also search the rest of the project for other uses of the old OptionItemTypes nested types and old enum member names: selection-state code that highlights the active button, localization keys, or UI tests that look items up by type name. The build will flag direct references. Any string-based lookups won't be caught by the compiler, though, so those need a manual check.

A test should build the ribbon items for a resource whose PageScale is Custom and assert that both numeric options are enabled. It should then repeat this for each other value and assert they are disabled. It should also check that each of the five scaling buttons carries the Value matching its Name, and that sending that Value through ChangePageScaleCommand sets the resource's PageScale to the expected member. That round trip catches any mismatch between ToValueString and the command's parsing.